The file-based load path in the common IO code does its own gunzip, DES-decrypt and XML deserialization inline. That duplicates the stream-based load logic, so the two paths can drift apart. File loading should follow the same single code path as stream loading, with no change in behaviour.

Today the file overload reads `length` bytes from the start of the file into a MemoryStream `ms` and rewinds it. It decompresses with GZip.Decompress when `compressed` is true, then decrypts with DESCrypto.Decrypt when `encrypted` is true, because save encrypts before it compresses. Finally it builds an XmlSerializer for T, rewinds again, closes `fs` and deserializes. The same decompress-then-decrypt-then-deserialize sequence probably also lives in the stream-based load. Keeping two copies risks one getting the order or a rewind wrong.

I'll hand the buffered stream to a stream-based `Load<T>(ms, compressed, encrypted)` and let it do all the work. That means `Load<T>` has to set the position to 0 itself, since `ms` is left at the end after the write. It must also keep the decompress-before-decrypt order. I need to confirm that it does both. Closing `fs` before the call is fine because the bytes are already copied into `ms`. A related file swaps its inline XmlDocument loading for a shared helper in the same spirit. A round-trip test should save and reload with each combination of the compressed and encrypted flags, plus one with neither set.